Three related faults need fixing. When an order is dispatched while no item is configured for the minimum price, the error is reported, but processing apparently continues and then fails again on class 22397. It should stop at the first error and archive nothing. Sending PDFs for several orders whose delivery notes have documents with the same name attaches only one file, so a document is lost from the e-mail. Every document must be attached. Exporting an invoice for approval drops the summary row for lines that belong to no order when such a line comes first.

Three behaviours need covering in the existing tests. In each, the output looks plausible but is wrong. The expedice test already sets polozka_pro_min_cenu to null and checks that the minimum-price message appears and that nothing is archived. It does not check what happens after that message. Probably the function reports the error and keeps going, and the later archiving step fails with "třídy 22397 neexistuje". I'll assert that this text is absent. That pins down that the function ends with its own error and does not produce a second one.

For SendPDFs, the attachment code cuts the file name at the first "~" and builds a target path from the base name plus the extension. If a file with that name exists, it deletes it and then moves the temp file onto it. With two delivery notes whose documents share a base name, the second delete removes the first document's file, and _Files ends up holding the same path twice. I'd rather not invent a numbering scheme. The simpler rule is that if the target path is already in _Files, the document keeps its temporary, tilde-bearing name. The delete-and-move then runs only when the target is not yet attached. A stale file from an earlier run still gets overwritten, as it does now.

To test this, I'll add a second delivery note, 88, to order 31, whose document is named 'DL~x2.pdf', and run SendPDFs for orders 30 and 31 together. The mail must have exactly one attachment line starting with "Příloha: DL.pdf" and one attachment whose name still carries the "DL~x2~" part. The single-line check matters because the faulty code would list DL.pdf twice.

For ExportProSchvaleni, I'll add invoice 77 with two lines, 'Ruční' and 'Desky'. Only the later one, picked as the max cislo_objektu, is linked to order 30, so the first line has no order. The export should write one summary row for each group, so splitting the file on "<td>H</td>" must give three pieces. The export's grouping code still needs a look. My guess is that the current-order tracker starts out equal to "no order", so the first group never opens its summary row.

Two other test files also change with this work. The dobropis_slevy run now passes organizace=0, which the test's comment reads as "every organisation". The NastaveniNoveCeny test gains a case where a price-list line with no price list makes its group fail and the whole dialog run throw NrsException. Those parts belong to other functions, but I'll keep them in the same run of the suite.